The gamepad card-input check refers to a CardInputState value called All, which the enum probably no longer defines, so the handler fails to build. Gamepad unselect, more-info and play-to-board should keep working as before, gated on the full card-input state.

Right now this handler compares PlayerInput.Instance.CardInputState against CardInputState.All in two places. The first is the outer gate, which pairs it with PlayCardInputEnabled or accepts UnfocusOnly. The second guards OnPlayCardToBoard, together with the closed CardDrawMenu and ShouldReadyCard. The comment calls this "full card input", and the enum member for that state is probably Active, so All fails to resolve. Several other files have the same kind of stale enum or type reference and are being corrected alongside this one.

The fix is to point both comparisons at CardInputState.Active and leave the logic and comment intent unchanged. I don't want to add an alias to the enum, because that would keep the wrong name alive. I should still confirm that Active really means the full state and not some partial mode, because otherwise play-to-board would be gated wrongly. A test should check that play-to-board fires only in Active with the draw menu closed, and that UnfocusOnly still allows unselecting.